When a playtest finishes and its JSON report cannot be written to the path named by COVENANT_TEST_OUTPUT, the exception escapes the finish handler. This can happen because the directory cannot be created, the file is locked, or serialization throws. The COVENANT_PLAYTEST_PASSED/FAILED console line is then never printed, and the scheduled game exit may never run. A harness watching the console or waiting for the process to end is left with nothing useful. Instead, a failed report write should be logged to the console, the run should count as failed, and the verdict line and exit should still happen.

At the end of the run the code computes `passed` from `error`, the check count (at least 33) and every check value. It reads COVENANT_TEST_OUTPUT with a null-forgiving `!`, creates the parent directory, and writes a large anonymous object serialized with WriteIndented. After that it prints the COVENANT_PLAYTEST_ line and schedules the exit. Nothing catches an exception from Directory.CreateDirectory, File.WriteAllText or JsonSerializer.Serialize. Serialization also evaluates `player.PlayerActor.Trait<CovenantWaterRecoveryBotModule>()` and `WorkDone(...)`. If any of these throws, the verdict line is skipped, the delayed exit is never reached, and the harness probably hangs or reads an empty result.

I'll wrap the directory creation and the write in a try/catch over Exception. The catch sets `passed = false` and writes the exception text to the console. The verdict line and the exit stay outside the try, so they always run. A run whose report did not land on disk is then reported as FAILED, which fits the existing rule that a short or incomplete run must not pass. I considered checking the path up front instead. That would miss serialization and trait-lookup failures, and it would still race with the file system, so a single catch around the whole write is simpler and covers every cause. Catching narrower exception types would let a missing trait escape again.

One edge case is a COVENANT_TEST_OUTPUT that is unset. Path.GetDirectoryName(null) returns null, and CreateDirectory(null) throws, so that case now lands in the catch too. A bare filename with no directory gives an empty directory name, which also throws and now fails cleanly rather than crashing. The other playtest fixtures share the same pattern and need the same guard. In the save/replay one there is no local verdict flag to clear, so it only logs.

A test should point COVENANT_TEST_OUTPUT at an unwritable location, such as a path under an existing file. It should confirm that the exception is logged, that COVENANT_PLAYTEST_FAILED with the mode is printed even though every check passed, and that the game still exits. A writable path should still produce the same JSON and a PASSED line.